The quotation form test checks the header fields filled from the customer and the quoter, but nothing checks that choosing a contact person (linkman) fills in the customer email. We want the test to cover this so that a break in the linkman-to-email fill is caught.

The test already picks a customer and asserts the header values derived from it: cust_name, operation_id from the customer's sales person, and quoter_office_id from the quoter. It then adds lines G603 and G654 and saves, expecting a "保存成功" dialog. The contact-person lookup, lueLinkman, is never exercised, so the fill of cust_email from the chosen linkman goes untested.

I'll extend this flow rather than write a separate test, because the linkman list probably depends on the customer chosen just before. The new step goes after the customer assertions and before the lines are entered, so the save still runs with a linkman set. The new step uses the existing Pick helper to select lm-3 and asserts that header["cust_email"] equals hans@rhein-handel.example. That relies on the fixture data linking lm-3 to that address under Rhein Handel GmbH, which I should confirm in the seed data. The test code stays in this one file.